The scripted player is fragile and hard to steer. A malformed `wait` argument, such as `wait abc`, throws an exception and kills the command loop when it should just print the usage text. The `show` command lists which popups are open but not what each popup currently displays, so a script cannot tell which buttons or panels are available inside it. Both should be fixed.

Right now the `wait/2` case calls `float.Parse` directly on the second word with the invariant culture. Any non-numeric argument throws out of the command dispatcher instead of reaching the `default` branch that prints the command summary. I'm switching to a `case` guard with `float.TryParse`, using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. A bad number then simply fails the pattern and falls through to `default`, matching how wrong-arity commands are already treated. That beats wrapping the whole switch in a try/catch, which would hide genuine failures in other commands. `NumberStyles.Float` keeps signs, decimals and exponents accepted. Note that a negative value still parses and is passed to `Wait` unchanged.

For `Show`, after the existing list of open popups, I add a line per open popup listing its direct children that are shown. "Shown" means `activeSelf` is true and the child either has no `Image` or has an enabled one. `GameObject.Find` only returns active objects, while `Resources.FindObjectsOfTypeAll<Transform>` also returns inactive ones. So I scan that set and compare each `parent` to the popup's transform rather than iterating the popup's transform. That is heavier but cheap enough for a debug command. A test should check that `wait abc` prints usage without throwing, that `wait 0.5` still waits, and that hidden or image-disabled children are left out of a popup's line.